Shots stop compiling after the tank rework. The code that decides whether a hit should make a sound still checks the shooter's control kind against an old location that no longer matches the field on the tank. Bullets should again build and behave as before: hits on brick, stone, borders and other struck targets play their sounds only when the player's own tank fired the shot.

Today Bullet compares tank.typeControl with TankController.Player at four spots: the brick hit, the cell hit with its stone sound, the explosion sound in the branch that hides the sprite, and the border hit. The tanks are now Tank objects deriving from Player. The manager spawns them with Player.TypeControl.Player, and Tank itself checks typeControl == TypeControl.Player in Update. So the control-kind enum belongs to Player now, and the old comparison no longer matches the type of typeControl. The fix is to compare against Player.TypeControl.Player at each of those spots. I will not add a helper such as an IsPlayer property. Tank's own code uses the bare enum comparison, and keeping the same form here keeps the change small and consistent.

Nothing else in the collision logic should move. Explosions, disabling colliders and DestroyCell calls stay as they are, and only the sound guard changes. Enemy shots must stay silent on every surface. That matters because enemies fire by themselves every FireSpeed seconds, and sounds on their hits would flood the mix. Any other file still naming TankController.Player needs a look too. A test should fire from a player tank into a brick, a stone cell and the border and expect the matching SoundController call each time. It should then fire from an enemy tank at the same targets and expect no sound call.